The menu button controller is hard to read in the places that track energy regeneration and choose the pet skeleton. The selected-pet number sits in a variable named `_cd`, which reads like a cooldown, not a pet. The energy timestamp is formatted into throwaway locals before it is saved, and this happens twice. The parse call wraps its format string in stray parentheses. I want these spots cleaned up so they state their intent plainly. Energy timing, the stored timestamp format and pet selection must behave exactly as they do now. This is part of a wider naming tidy-up across the menu scripts.

Today the controller reads the "oriEner" preference and parses it with the format "ddd dd MMM h:mm tt yyyy" under the invariant culture. It subtracts the result from DateTime.Now to get timeEner in seconds, then derives checktime as 600 minus the remainder. It does this once near startup and again in the periodic check. That check runs only while energy is below 10. When timeEner reaches 600 it adds one energy point and resets "oriEner" to the current time. The play path also resets "oriEner" when energy is exactly 10, before spending a point.

Nothing here is broken. The problem is that the code is hard to read. In both timestamp writes, DateTime.Now goes into a local `_dd`, then into a string `_enerOri`, and only then reaches SetString. Neither local is used anywhere else. I'll collapse each write into a single SetString call that formats DateTime.Now directly. That produces the same string, with the same format and culture. The parse call has parentheses around its literal format string. They do nothing, so I'll drop them. The expression is already long, and every bit of noise hurts.

The pet logic takes the last character of the "SLpet" preference, which defaults to "lvpet1". It converts that character to an int and stores it in `_cd`. If the value is 2, one skeleton configuration is used. Otherwise the code indexes `_skedata1` at value minus 1. The name `_cd` says nothing about what the value is, so I'll rename it `_pet`. The closeShopbutton script has the same snippet with a variable named `a`, and I'll rename that to `pet` in the same pass so the two stay recognisably parallel. Other menu scripts have the same naming problem: `_uu` in ChangSpriteChar and `photoJdata` in GetLeaderBoardControl. I'll rename those in the same sweep.

I considered pulling the repeated format string and the duplicated parse expression into a shared constant or helper. The code clearly invites it. But the same pattern probably appears in other scripts, and a helper would change the structure more than a naming cleanup should. For now I'll keep it to local simplification and leave the broader refactor for later.

On edge cases, nothing new arises, because behaviour must stay identical. The written string must still match what ParseExact expects. Inlining preserves that, since the same format and CultureInfo.InvariantCulture are passed. The default for the preference is still a freshly formatted DateTime.Now, so a missing key still gives an elapsed time near zero. The pet parsing keeps its current assumption that the last character is a digit, and the index expression is unchanged apart from the name.

A test should check that a stored "oriEner" more than 600 seconds old, with energy below 10, still increments energy by one. It should also check that the timestamp is rewritten in a form ParseExact accepts. At full energy, starting play should still stamp "oriEner". For pets, "lvpet2" should still select the index-1 configuration, and "lvpet1" should still select index 0 through the else branch.